The database helper class is hard to read and review. Commands that create, detach or attach a database are held in variables called `selectCommand`, though none of them selects anything. The master connection string is built the same verbose way in three methods. The restore routine carries a second backup-device variable and reads a value it never uses. The language-file loader has similar vague names like `text`. I want this code easier to follow, with names that say what each thing is for. Every method must behave exactly as it does now, so this is a readability change only.

Right now `verificar_si_BDD_Existe_cnn`, `crear_BDD_cnn` and `detach_BDD_cnn` each open a connection to master. They build the connection string with `string.Concat` over a seven-element `string[]` literal: "Server=", the server, the fixed "; database=master; integrated security=yes;User ID=" part, the login, ";Password=", the password and a closing ";". Those ten lines say nothing that one line of `+` concatenation doesn't, and they bury what each method actually does. Concatenating the same pieces in the same order gives an identical string, so I can collapse each to a single expression with no behavioural difference.

The naming is the other problem. `crear_BDD_cnn` runs CREATE DATABASE, `detach_BDD_cnn` runs sp_detach_db and the attach method runs sp_attach_db. All three call `ExecuteNonQuery` on a variable named `selectCommand`. That misleads anyone reading them. I'll rename it to `sqlCommand` in those three. In `verificar_si_BDD_Existe_cnn` the command really is a SELECT against sysdatabases, so `selectCommand` stays there. The parameter names `@name`, `@dbname` and `@filename1`, the values they get (`bdd ?? string.Empty`, `fichero ?? string.Empty`) and `QuoteName(bdd)` stay exactly as they are.

In the restore routine, the existing device is fetched into a local `backupDevice` only to call `Drop()` on it. Then a new one is built in `backupDevice2`. I'll call `Drop()` directly on `server.BackupDevices[backupDeviceName]`, which frees the plain name `backupDevice` for the device being created. The indexer was already read twice before (once in the null check, once for the assignment), so that doesn't change. There is also `string mediaName = restore.MediaName;`, which is assigned and never used. I'll drop it. It is a property read with its result discarded, so it probably has no side effect, but I still need to look at whether the SMO getter does anything observable before I'm fully sure. Parent, Name, BackupDeviceType, PhysicalLocation, FileNumber, Database and ReplaceDatabase are all set as before.

I don't want to go further, for example by pulling the repeated master connection string into a shared helper or wrapping connections in `using`. Either would be a real structural or lifetime change that needs its own review. The goal here is that someone comparing before and after can see at a glance that nothing functional moved. Keeping each method self-contained does that.

The same pass covers the language dictionary loader in another file. There `text` becomes `fichero`, since it holds the path to the language XML, and the inner loop variable `xmlElement2` becomes `xmlFrase`, since it walks the `frase` elements. Every use of those names has to change with them: the `File.Exists` check, `cfg.Load`, and the error messages that include the path or the element and parent names. The message texts themselves must come out character for character the same. The `Traducir` method there is being tidied in the same spirit, and I still need to look at it to confirm that its fallback "Cant Translate" text is unchanged.

Since nothing should change observably, tests should pin the current outputs. For the connection string, a test can compare the built string against the exact expected concatenation for sample server, login and password values. The create, detach and attach methods should still return true on success and go through the same catch path on failure. For the dictionary loader, tests should check that a missing file yields Correcto false with the same "Fichero de Diccionario" message. An unknown top-level element should yield the same "Error en fichero de Idioma" message, and an unknown child of the translations element should yield the same "Elemento Desconocido" message naming the parent.